When a layer query returns a result table that has a GeomType column but no rows, or fewer rows than the requested or total record count, converting the result into features fails on a row index that does not exist. Empty or short results should come back cleanly instead of failing.

Right now, if the cloned schema of reDs.Tables[0] has a GeomType column, the code reads the first row's GeomType to pick the geometry type for the whole result. When the table is empty, that read fails. The feature loop then runs up to num. num comes from queryLayer.nRcdNum and reFeaturesResult.totalRcdNum, at least in the branch that takes their minimum, and never from the real row count. If the server reports a totalRcdNum larger than the rows it actually sent back, indexing past the end throws.

The smallest fix is to guard both places against the real row count. I'll read GeomType only when Rows.Count is above 0, so an empty result keeps the layer's configured geometry type. I'll also stop the loop at the smaller of num and Rows.Count. I could clamp num itself instead, but num may feed into later code such as reported counts, so I'll leave its meaning alone. That needs a look, though. Tests should cover an empty table that has a GeomType column and a table with fewer rows than totalRcdNum, and both should return without throwing.